When the user moves between ACT! contacts quickly, an older contact's MYOB data lookup can finish after a newer one and overwrite the panel with the wrong contact's details. Only the data for the most recently selected contact should be displayed.

Today the contact refresh method clears the contact data and, if there is a current contact, starts a background fetch. The fetch's completion callback unconditionally calls ShowContactData with whatever result comes back. Several refreshes can be in flight at once when the current contact changes rapidly. Because the fetches can finish in any order, a slow request for an earlier contact can land last and display stale data under the new contact.

I'll keep a counter field on the form and increment it each time a refresh starts, right after ClearContactData. The closure captures its own value, and the callback only shows data if that value still equals the counter. This is lighter than trying to cancel in-flight service calls, which the helper probably doesn't support. Because the counter is bumped before the null-contact check, a switch to no contact also invalidates any pending result. Incrementing without locking is fine, assuming the callback runs on the UI thread; that still needs a look. A test should fire two refreshes and complete them out of order, then assert that only the second result appears.